Three host-selection tests in the Home test class have names starting with a "J38_" prefix, while the test names around them are plain sentences. The prefix is unclear to readers and makes the names inconsistent. Rename these tests so each reads as a plain sentence describing the behaviour it checks, without changing what they test.

These three tests cover how HostRoomViewController.GetHostUser picks a host. One checks that a game id gets the same host on each call, read back through App.database.CurrentHostUserName. One checks that only players with valid items can host, and that a player like "eve", whose only item expires at 1, is not picked. One checks that over 60 game indices every weighted player ("ann", "bob", "dan") hosts at least one game. Each method name starts with "J38_". It is unclear what that prefix refers to, and the other test names in the file are probably plain sentences, so the prefix is noise.

I will drop the prefix and capitalise the first word, so the names match the sentence style. The test bodies and assertions stay exactly as they are, so behaviour coverage does not change. Because xUnit finds [Fact] methods by attribute and not by name, nothing else should need to change. I still need to check whether any test filter, CI script or doc looks for "J38" in test names.